When a loan request signature is processed with email notifications enabled, a failed email-recipient check is not treated as a failure, and the signature goes ahead anyway. A failed check should mark that request as failed and skip it, so problems reach the user instead of passing silently.

Right now the signing loop sets `status` to false. Only when `requestType.SendEmailNotification` is true does it fetch the loan request and call `CheckSendEmailAfterTrackToUserType`, passing `status` by ref. After that, `status` is never read in this block, so whatever the check reports is dropped and the signature continues as if the notification step had worked. The false default also leaves the meaning of the flag unclear when notifications are off.

I'll start `status` at true, so a request type without email notification counts as fine. Right after the check, if `status` has come back false, I'll set `anyException` and `continue` to the next item. That reuses the loop's existing failure flag instead of adding a new error path. It depends on the helper setting `status` to false only on real failure. I still need to confirm that, and also what `message` holds at that point.

Tests should cover three cases: a failing check skips the signature and raises `anyException`, a passing check still signs, and with notifications disabled the request is signed.